When installations are loaded, each installer entry reports the wrong installation ID. The value it shows is the installer record's own ID, not the ID of the installation it belongs to. Anything that groups, links or saves installers by installation therefore misbehaves. Each installer should carry the ID of its parent installation.

In the projection that builds the installation models, each installer is mapped into an EMProjectInstaller. Both ID and InstallationId are set from i.ProjectInstallationInstallerId. ID is correct, because it is the installer row's key. InstallationId should be the foreign key to the owning installation, which is i.ProjectInstallationId. It is a copy-paste slip, and the subcontractor mapping right below already does the right thing with InstallID = s.ProjectInstallationId. The fix is to point InstallationId at i.ProjectInstallationId and leave everything else in that initializer alone.

I don't need a wider rework. The entity already exposes the correct column, and the trucks and subcontractors follow the same per-field mapping. Code that consumed the wrong value may have compensated for it somehow, so callers that read InstallationId on installers probably need a quick look. A test should load an installation with several installers and assert two things: every installer's InstallationId equals the parent installation's ID, and ID still equals each installer's own key. The two values must differ, so the test can't pass by coincidence.